The measurement view no longer builds against the current instrument enums. The serviceability, pipeline-type and altitude-unit members it references (FULL, VERTEIL, VERBRAUCH, VERTEIL_VERBRAUCH, METER, FEET) are now named differently. The file also pulls in an Infragistics namespace it no longer needs. Separately, the info panel shows the identification line based on whether a tester name is set, not on whether an identification exists. That hides a real identification or shows an empty one. The view should compile again, display the same localized texts and altitude units as before, and show identification only when there is one.

Today the view maps enum values to display text in several switches. The serviceability switch uses Serviceability.FULL. The pipeline-type switch uses PipelineType.VERTEIL, VERBRAUCH and VERTEIL_VERBRAUCH. The altitude block defaults to Units.METER and switches to Units.FEET when config.PreferedAltitude is "1". The Obbera.Instrument enums now expose Serviceability.Full, PipelineType.DistributionLine, SupplyLine and Both, and Units.MeterAboveSeaLevel and FeetAboveSeaLevel. The old names no longer resolve.

The fix is to point each case at the new member while keeping its resource key. Full still maps to "Serviceability.Full". DistributionLine maps to "PipelineType.Verteil", SupplyLine to "PipelineType.Verbrauch", and Both to "PipelineType.VertVerb". The integer values line up too: Full is 1 and the three pipeline types are 1 to 3, so stored numbers should keep their meaning. I could add aliases to the enums instead, but Serviceability already carries confusing near-duplicates such as none, NONE and None. More aliases would make it worse. The new Undefined pipeline type has no case, so it leaves m_strPipelineType untouched, which the initializer elsewhere already relies on. The Infragistics.Shared using goes, on the assumption the compiler confirms nothing in this file depends on it.

While here I'm fixing the display block. The identification line is guarded by m_strTesterName != string.Empty, which is clearly a copy of the tester-name check above it. The guard should test m_strIdentification instead. Otherwise a record with an identification but no tester name loses it, and a record with a tester name but no identification gets an empty line.

Other users of the old enum names elsewhere in the module probably need the same treatment, so I still need a search for them. A test should pin down three things. Each enum value produces the same localized string as before. PreferedAltitude "1" selects feet and anything else selects meters. The identification line appears exactly when m_strIdentification is non-empty, whatever the tester name is.